On the operator add/edit page, every postback tacks "/添加操作员" or "/编辑操作员" onto the location caption again, so the breadcrumb keeps growing with repeated segments. The caption should show the suffix exactly once, however many postbacks happen. The same is wanted on the role and permission pages.

Right now the branch on `this.flag` runs on every request. It sets `CurrLocation1.InnerText` to its current text plus the mode suffix. `CurrLocation1` keeps its text across postbacks, probably through view state, so after a postback the text that comes back already holds the suffix, and appending again doubles it. The comment above the branch says it runs on every request so the title reflects the mode each time. That holds for `lblOperation`, which is assigned outright, but it is wrong for the caption, which is appended to.

I will guard only the append with `!this.IsPostBack` and keep the `lblOperation.Text` assignment unconditional, since an assignment is harmless to repeat. I'll also rewrite the comment to say the caption keeps the suffix in view state. The other operator page and the role and permission pages have the same pattern, so they get the same guard. A test should post back several times in both modes and check that the suffix appears once.